The table designer, and the data editor with it, misbehave when the application runs under Mono on Linux or macOS. After loading a database, the first table in the alphabetical list is not cleanly the only selected, current row. Clicking another table can load the schema of the table that was selected before. Setting up the column grid can throw while columns are being sized. After a table's columns are loaded, an empty name can be written back over the first field. Both forms should behave under Mono as they already do under .NET on Windows.

In frmDesign the table list is filled, sorted, and then row 0 is highlighted by setting `Rows.Item(0).Cells(0).Selected = True` inside a Try with an empty Catch that covers the no-tables case. Under Mono that only adds a selection. The row that was first added stays current and selected as well, so two rows are marked. The row-change handler then calls LoadTableSchema, which reads the selected row. Mono raises that event before it has moved the selection to the new current row, so the schema of the old table gets loaded. I plan to make row 0 the `CurrentCell` instead, which selects it and keeps the empty-list exception path. In the handler I will clear the selection and select `CurrentRow` before LoadTableSchema runs, guarded for a null CurrentRow.

The second problem is in the grid setup. When a column is added to dgXMLData, Mono gives the new-row placeholder no cell for it, and sizing the columns over that row then fails. The simplest fix is to turn off AllowUserToAddRows while the data-type combo column and the OriginalName column are added, then turn it back on. I don't want to rework the column construction for this. Third, after LoadTableSchema adds a row per DataColumn, Mono has already begun an edit on the first cell before filling it, and ending that edit writes an empty name back. A `CancelEdit()` after the loop drops it, before butSaveData is reset.

frmEdit has the same table-list code and needs the same three fixes: selecting through CurrentCell, resyncing the selection in the handler, and switching off the placeholder while DataSource and DataMember are bound. It also needs a CancelEdit there, because Mono keeps the old cell editor and its value. Tests should check that exactly one row is selected after load, and that switching tables loads the clicked table. They should also check that an empty database still leaves the list empty, and that loaded column names survive unchanged.